The command-line host has no way to run a scene as if the device had no network. Code paths that check network reachability can't be exercised from it. Users want an `--offline` switch that takes no value and starts the app with the network treated as unreachable.

Today the argument loop in Main steps through args two at a time with the condition i + 1 < args.Length. Every option is assumed to carry a value: --platform, --screen and --scene. A bare flag cannot fit that scheme. A valueless --offline would swallow the next token as its value. If it came last, the loop would stop before reaching it and silently ignore it. So I step one index at a time instead. --offline matches alone, and each valued option checks i + 1 < args.Length before consuming args[++i].

One edge case is a trailing valued option with no value, such as "--scene" at the end. It now falls into the unknown-option branch and returns 2, where before it was dropped silently. The parsed flag passes to AppHost.Start, whose new offline parameter defaults to false and sets Application.forceNotReachable. Other callers of Start probably keep working unchanged. A test should cover --offline in first, middle and last position. It should also cover a missing trailing value, and check that reachability reports not reachable only when the flag is given.